The movie-length field on the time bar only has a test for typed hours:minutes:seconds. Nothing checks what happens when someone types a colon form that is only half there, such as "1:". Input like that should be ignored: the movie length should stay at whatever it was, not be reset or changed to some partly read value. I want that behaviour covered next to the existing test. Both tests should still put Player's length and registrations back afterwards, because the tests share one engine loop.

The one test in this class builds the whole time bar inline. It creates a root GameObject, adds a TimeAndTimeScaleController, and hangs the texts, input field, slider and zoom buttons off it. Its finally block unregisters the controller from Player through UiKit.Call "UnRegisterObject", removes its mediator from the Facade, restores Player.CaptureMaxLength and destroys the root. A second test would need exactly the same setup and teardown. Copying around ten lines of wiring invites the two copies to drift, so I'll lift the construction into a static builder that returns the controller. The cleanup goes into a static release helper that takes the controller and the saved length. It destroys c.gameObject, which is the same root object the old code destroyed. The existing test keeps its body and just calls these helpers.

For the new case, the test has to be able to tell "left alone" apart from "happened to match the starting value". So I first push a well-formed "2:30" through onEndEdit and assert the length becomes 150, which is two minutes thirty in seconds. That also shows that plain minutes:seconds input is accepted. Then I invoke onEndEdit with "1:", which has a trailing colon and nothing after it, and assert the length is still 150. That rules out the field treating the empty part as zero and writing 60, and it rules out the field reaching for some default.

As in the existing test, I run one engine frame before touching the field, probably so the controller has finished wiring up and registering. The test still saves and restores CaptureMaxLength around everything, because the class runs in the shared "UnityEngine loop" collection and later tests must not see the 150. Whether the parsing code already rejects "1:" cleanly still needs a look. If it does not, that code has to change as well, so that this test states the intended behaviour.